When an automation rule's condition points at the third sensor on a board, the rule settings screen should name that sensor, here the "창고문" sensor as "창고문(센서)가". Right now this case has no test, so a wrong sensor could show unnoticed. Users need the condition text to match the device the rule actually uses.

The existing mode tests build a board fixture with Own, add a rule with Rule, open "자동 동작 설정" on a phone and read the screen text. They probably cover rules whose order_num points at one of the first sensors. Nothing pins down that an order_num of "3" picks the third sensor and not some other one. If order_num is treated as an index into the units the wrong way, the condition text would name the wrong device and no test would catch it.

I want to add one fact. It clones the "출입문" unit, gives the clone device_id "84", the name "창고문" and a later create_time, so its place in the order is clear. The rule has order_type "1" and order_num "3". The test asserts that txtConditionValue reads "창고문(센서)가". Cloning keeps the other fields real. The test stops the board in a finally block, as the other tests do. I still need to check whether the product code already passes this.